When a stream is saved with no configuration, StreamConfiguration is null and the save throws as expected. The error handler then fails a second time while writing the log entry, so the original error is never logged. Failures should be logged even when the configuration is missing.

Right now the save routine reads StreamConfiguration.OuterXml to fill the @StreamConfiguration XML parameter. A null configuration therefore throws before anything reaches the database. The catch block builds extraInfo by joining StreamName, StreamDesc, StreamEnable and StreamConfiguration.OuterXml, so it dereferences the same null again. That second NullReferenceException escapes the catch and ExceptionLog.AddExceptionLog never runs. The second catch block, further down, builds its log text the same way and needs the same fix.

I only want the logging path to hold up. So in both catch blocks I put an empty string in place of the configuration when it is null. I leave the parameter assignment alone because the null throw there is expected, and I rewrite the comment above it to say the catch now logs an empty text instead. Null StreamName or StreamDesc are already fine, because C# string concatenation treats null as empty. A test should save a stream with a null StreamConfiguration and check that the original exception is logged.